When a player reaches the second tutorial, the game shows the wrong first screen. It shows the stone-bubbles screen from the third tutorial instead of the new-booster screen. The third tutorial then shows the new-booster screen instead of its own. Each tutorial should show its own screens in order, so players learn about boosters and stone bubbles at the right levels.

In Tutorial's setup, the step dictionaries are filled in order. The second step is meant to be the booster step with two sub-steps. Its first key is "tutorial3_1", followed by "tutorial2_2", which points the light at BoosterFullPointer. The next step holds "tutorial2_1" alone. The two first-screen names have been swapped between steps. So the second tutorial opens on the stone-bubbles popup, and the third opens on "New booster". The comment already says the second step has two sub-steps that SetNextStep moves through, so the fix is to swap the keys back. The step structure, and the callback on "tutorial2_2", should stay as they are.

The test should pin down three things. A save with 3 levels entered shows tutorial2_1 with title "New booster". Clicking past it shows tutorial2_2 "Long aim". After setting level progress to 4 and relaunching, the game shows tutorial3_1 "Stone bubbles".